The extra-properties filter scopes the Owner and OriginalObject properties with the bare number 17039360, and its comment repeats that number. Readers cannot tell which node type is meant. The code should say plainly that these properties apply to synonyms, with no change in behavior.

At present, when Divisors.Conditions.All.More9.IsTrue(divisor) holds, extraProperties gets Owner and OriginalObject keyed on the literal 17039360. The same magic number appears in the comment. Elsewhere in this block the PropertyIds casts are named, so this integer is the one key nobody can read. The intent is that these two properties belong to synonyms. I want to use (int)NodeTypes.Synonym so the key names its meaning and stays tied to the enum, and I want the comment to say "synonyms".

A local constant or a comment-only fix would still leave the number duplicated outside the enum, so the cast is better. The one thing to check is that NodeTypes.Synonym really equals 17039360. Otherwise this stops being a pure rename and changes which nodes get the properties. A test should build the filter for a divisor that satisfies More9 and confirm that Owner and OriginalObject are keyed to the synonym node type exactly as before. It should also confirm that the unscoped IsSchemaBound entries are unaffected.